The geometry helpers in the AutoDelect code have cryptic names. One returns the foot of the perpendicular from a point onto the infinite line through two points. The other returns a point's distance to that line. Their current names, Pvint and Dlong, say nothing about this, so every caller in the detection-area builders, the edge-fitting code and the mouse-drag resize handlers has to be read twice to follow. I want both helpers and all their call sites to carry names that describe the operation. Behaviour must stay exactly the same. The point is readability for whoever maintains this geometry next.

Two private helpers, Pvint and Dlong, do the line work here. Their own comments say Pvint returns the foot of the perpendicular from pt onto the infinite line through lt1 and lt2, and that identical lt1 and lt2 give a zero denominator. Dlong works from A = a.Y - b.Y and B = b.X - a.X, and callers use its result as point-to-line distance. Examples are the arceH/2 rejection test, GetMaxPointOnLine picking the farthest point, and the temMaxA search in this file. In CreatDelectArea and both CreatDelectArce overloads, the results feed offset vectors and a dLong divisor. The names carry none of that meaning, so every use needs a trip to the definition.

The fix is a pure rename: Pvint becomes ProjectPointOnLine and Dlong becomes PointLineDistance. Signatures, parameter order and bodies stay untouched. I am not turning them into shared static utilities or changing their return types, although PointLineDistance returning double while most callers cast to float is tempting to tidy. Either move would widen the change and risk subtle behaviour shifts. Both methods are private, so the rename touches only their own class and the callers that reach them. Those calls are spread over several files, presumably partial parts of the same class, and the compiler will flag any call site I miss.

Everything that calls them has to change together. In this file that is the projections in CreatDelectArea and the two CreatDelectArce overloads, plus the this.Dlong call in the max-distance loop. The other sites are the probe-strip and rejection code, GetMaxPointOnLine, the fitted-line projections and the mouse-resize handlers. Comments that name the old helpers also need updating, such as the one about _offset and the GetMaxPointOnLine note, so they don't go stale. I'll search the whole project for any remaining Pvint or Dlong text, including in files I haven't opened yet.

The existing edge cases stay exactly as they are, since the bodies don't move. A mouse point lying on the line gives a zero length and NaN in the probe-strip code. Identical line points give a zero denominator. CreatDelectArce divides by dLong, which may be zero. A test only needs to confirm the behaviour is unchanged: known projections and distances, such as a point above a horizontal segment projecting straight down with distance equal to its height. The built detection areas for fixed inputs should also match their current output.